The main window code mixes meaning and numbers in ways that make it hard to change safely. The WSPR cycle text and the countdown to the next transmit slot show minutes and seconds, but they split the seconds using the tune-duration constant. The clock is correct only while that constant happens to equal 60. The waterfall and tuning-scope sizes are repeated as bare 600 and 200 in several places, and the bitmaps, pixel writes and strides must all agree. I want the clock formatting to be independent of tuning, and each image size set in one place. Nothing visible should change.

Right now the WSPR status code formats the position in the 120 s cycle as `(int)into / TuneSeconds` and `(int)into % TuneSeconds:00`, followed by a fixed "/ 2:00". The countdown to offset 114 is formatted the same way. The reading only comes out as m:ss if TuneSeconds is 60. Tuning duration and seconds-per-minute are unrelated quantities. If someone changes how long a tune lasts, the WSPR clock breaks without any warning. The fix is to divide and take the remainder by 60 directly. Adding a new named constant would buy nothing here, because 60 seconds per minute is not a tunable value.

The image sizes have the opposite problem. The number 600 appears in the WaterfallImage constructor, the WriteableBitmap, the Int32Rect and the `600 * 4` stride. The number 200 appears in TuningScopeImage, the scope bitmap, its rect and its stride. All of these must stay in lockstep, or WritePixels will throw or draw garbage. I'll introduce a waterfall width constant alongside the existing WaterfallHeight. For the scope, TuningScopeImage takes a single size, while the bitmap and rect need a width and a height. So I'll have a size for the renderer and width/height names for the bitmap side. Those must be defined so the scope stays square and its pixel buffer length still equals width × height × 4. Probably ScopeW and ScopeH should both derive from ScopeSize rather than being separate literals, so they cannot drift apart. The comment above the bitmap creation still talks about "600" and "600 * 4". That comment needs a look so it refers to the width in general terms.

The same pattern exists in the other MainWindow partials, so those have to change at the same time. In the render loop, the scope and waterfall WritePixels calls use 200/600 literals, as does the scope clear when listening stops. The fax bitmap grows in steps of 600 rows. That number also gets a name, but a separate one: it is unrelated to the waterfall width even though the values coincide. There is a mirror image of the TuneSeconds mistake in SetTextFrequency. There, the Olivia/THOR/DominoEX/MFSK lower clamp borrows FtxTxMinHeight. That clamp should be 300 Hz, and the comment should say 300 too. While I am in those files, I'll rename vague locals such as `n` for the spectrum bin width, `ofm` and `triple` to say what they hold.

The edge cases are in the wrap-around countdown. With into = 118, untilStart is 116 and must show "1:56". With into = 100 it is 14, shown as "0:14". When into is exactly 114, untilStart is 0 and shows "0:00". None of these depend on tuning any more. On the bitmap side, the only risk is a mismatch between a renderer's buffer and the bitmap rect, so every WritePixels call must use the same width for the rect and for the stride.

A test should pin down the m:ss formatting for a few cycle positions, including the wrapped one. The tests should also assert that WaterfallImage.Pixels and TuningScopeImage.Pixels have exactly width × height × 4 bytes for the sizes the window uses, so a future size change cannot silently break the pixel writes.